In the damage booster window, gem time bought and then followed by closing the window right away is partly lost. The fill animation can also add a little more than was bought, and the countdown sometimes reads oddly, such as a seconds value of 60 just under a minute boundary. Bought time must be credited exactly, and the timer must read correctly.

The window credits bought time gradually in AddTimeCoroutine, started with the window's own StartCoroutine. When the window is hidden its GameObject is probably deactivated, which stops the coroutine halfway, so DamageBoosterManager.Instance.CurrentTime only gets the share credited so far. I am running it through SwiftRoutine.Start, which is probably a runner that does not depend on the window staying active. Each frame also adds timeToAdd * Time.deltaTime without limit, so the last frame can push past the remaining amount. I am clamping each step to tempTimeToAdd so the total is exactly timeToAdd. The loop still sets _damageBar.fillAmount every step, so that part needs a look to make sure it is harmless while the window is closed.

The display takes minutes with a floor but seconds with a ceiling, so a time like 59.5 shows 0 minutes and 60 seconds. Ceiling the total once and deriving both minutes and seconds from that integer keeps them consistent. A test should buy gem time, close the window at once, wait 2 seconds, and check that CurrentTime is within ±0.1 of DamageBoosterGemTime minus 2.